When a return ticket (销售退货) is reopened and printed from its own editor, the printout does not show the customer's real prepaid balance (预收款余额). It should show the customer's actual 预收款, the same as a freshly entered sale would, because customers rely on that figure on the slip.

In show_票帐, the editor rebuilds Customer as a new CustomerQuery that carries only 顾客ID and 顾客名称. The comment there says printing reads 预收款 from this object. So a reopened ticket prints whatever default 预收款 has, not the customer's balance. The loaded piaoOutZhangOut.customer already has 预收款, so the simplest fix is to copy that one field as well. I don't want to copy the whole customer object, because the editor deliberately leaves fields like 默认业务员 at their defaults. I'll update the comment to match.

The test should first give customer 2 a known prepaid balance through shenHe_YuShou with 总金额 88. Then it seeds the return ticket, reopens it, prints, and asserts that the second printout contains "预收款余额 88元". The existing "-1" check and the empty 收款员 behaviour stay as they are.